Several tests steer the mouse so the 2D cursor lands over a point in the world, and each one copies the same screen-space arithmetic and formatting of the "mouse" command. The tests should share one helper for this, so the aiming logic exists in one place and stays consistent.

In the wolf-chasing-hare test, every 15th frame the loop checks whether the wolf has lost its lock on the hare. Before that check, on every pass, it projects the hare's position through Camera.main. It takes the x offset from Cursor2D.position, divides it by Cursor2D.singleton.movementSpeed, and issues a "mouse <dx> 0" command formatted with the invariant culture. The elk throat-bite test repeats the same arithmetic and formatting once, aimed at the wolf's closest action zone and without any lock check. I'll move this into an AimAt(Vector3) method on GameTest, noting that the cursor only moves sideways. Then I'll call it from both tests, so a later change to the aiming maths or the culture handling only has to happen once.

The hare loop keeps its behaviour. It still aims only on every 15th frame when the lock is missing or points elsewhere, and otherwise it bites in reach or waits a frame. The test should still end with the hare gone or at zero health.